The arena member point-changed event handler still reads the handler's controller through the old private field. It also takes the event body from the old raw-body parameter key. The other event handlers are moving to the current base-class accessor and parameter code, and this handler needs to match them so point changes keep reaching the arena controller.

Right now the handler casts `_controller` to `ArenaController`. When the cast gives null, it does nothing. Otherwise it deserializes an `SEBArenaMemberPointChangedEventBody` from `eventData.Parameters` under `ClientCommon.ParameterKey.EventBodyRaw`. The shared handler shape is being updated across the arena, boss-annihilation and trade-ship handlers. Every one of them now reads `this.Controller` and looks the body up by `ClientCommon.ParameterCode.EventBody`. If this file kept the old names, it would probably stop compiling or stop finding the body once the base class and the parameter enum settle. I still need to check that `_controller` is really gone from `PhotonEventHandler`.

The fix is just those two substitutions. The null-cast guard stays as it is, and so does the deserialize call. I'm not adding any new fallback, because its sibling handlers keep the same structure. A test should send an event with the body under `ParameterCode.EventBody` and check that the arena controller receives the point change. It should also check that a non-arena controller still ignores the event.